The main-menu character preview should face the camera with a slight downward tilt, but swiping then snaps it away from that starting pose instead of turning it from where it stands. Vertical swipes do nothing at all. Swipes should turn the preview from its current pose, and up and down swipes should tilt it within limits, so players can look the model over.

In SwipeManager.Start the yaw accumulator rotationX is seeded from localEulerAngles.x, and yAngle is seeded from the y angle, so the two axes are crossed. This never showed up while the preview sat at zero rotation. Once the scene setup gives it (10, 180, 0), the first FixedUpdate rebuilds yaw from 10 instead of 180, and pitch starts from an unrelated value. FixedUpdate also never reads the vertical MouseLook axis, so rotationY only changes through its wrap and limit checks. I will seed rotationX from the y angle, and seed both yAngle and rotationY from the x angle. Vertical input is subtracted from rotationY so that up looks up, scaled by Time.timeScale like yaw. Subtracting can push rotationY below zero, which already wraps to 360. Adding to it can push it past 360, so I need the matching wrap down by 360. Without it, tilting back down across level would fall outside the accepted band of 320 to 360 or up to 20. The current pitch would then just be kept, probably leaving the model stuck near level.

The test should start the preview at exactly (10, 180, 0) and check that yaw turns from 180 and returns near it. It should then push vertical input to tilt just past level upward, around 355, and back down to around 10. That pins down both the seeding and the wrap across zero in each direction.